This module no longer builds against the rest of the program. The members it reads from the shared state have been brought under a new naming scheme elsewhere, but this file still uses the old names: the remembered category, the file path, the dialog-completion setting and the master header on the local and master state; the category, profile and master limits; the tax feature switch; and two form controls. The module's references and comments need to match those names again, with no change in how category selection, file I/O, tax columns or master registration behave.

This module refers to many members declared on shared objects: Local, Master, o1Max, Features, StartForm and SearchForm. Those members are being renamed across the project under one scheme. The scheme is not simply long or short names. The limits on o1Max take the short counted form, so CategoryLimit becomes nCtgS, ProfileLimit becomes nPrfS and MasterLimit becomes nMasS. The tax switch becomes Features.bTax. Several state fields and controls go the other way and get descriptive names: Local.nCtg becomes Local.Category, Local.qFilDio becomes Local.FilePath, Local.bDiaFin becomes Local.DialogFinished, Master.qHed becomes Master.Header, StartForm.XpnLft1 becomes LeftExpandPanel, and SearchForm.XtaAas1 becomes DataSheet. Neighbouring code follows the same pattern, for example GroupLimit to nGrpS, SelectionLimit to nSelS and Local.bDiaFin to DialogFinished in the billing code. That tells me these are the names to use, and that this file is one of the callers that still has to catch up.

What the code does today stays the same. SelectCategory offers the last chosen category as the starting selection. The entry one past the category count means all categories and returns -1 without storing anything. Any other choice is returned and saved so the next call starts on it. The profile-name lookup accepts 1 up to the profile count. The tax-column routine exits early when tax is off or the first tax option is unused. The file export and import write and read shift_jis text at the local file path. The master paths pick a category only when there is more than one, and they refuse registration once the record count is at or above the master limit. All I am changing is the identifiers those paths use.

I am not adding compatibility aliases under the old names. A shim property on Local or o1Max would keep this file building, but it would leave two names for the same value and defeat the point of the rename. The compiler will flag every stale reference, so a mechanical update is the cleaner fix.

Some details need care. Master.nCtg is a different field from Local.nCtg and keeps its name, so I rename only the Local one. Otherwise the category the master routines receive from SelectCategory would end up written to the wrong place. The all-categories case has to stay at the category count plus one. The master-limit test has to stay at greater than or equal, because the comment's example of a 1,000 limit with 1,000 records refusing registration depends on that. The comments that mention the old names also need rewording: the all-categories note, the profile-range note and the master-limit note. Otherwise they will describe members that no longer exist.

Beyond this file, every other module that uses these members probably needs the same update. I should search the whole project for each old identifier rather than trust the compiler alone. Designer-generated code for the two forms and any late-bound or string-based references to the controls may still need a look.

For verification, the project must build with no unresolved members. A test should confirm that SelectCategory with the all-categories entry enabled returns -1 and leaves Local.Category unchanged. A normal pick should return the category and store it. Registration should be refused at exactly the master limit. The text export and import should round-trip through Local.FilePath. The completion message should appear only when DialogFinished is on.